The progress-loading code and several related achievement and tutorial classes use vague local and field names: generic placeholders for parsed records, temporary values and XML elements, plus a field whose prefix suggests it is static when it is not. Anyone reading how achievements and story levels are restored from a save has to re-derive what each variable holds. I want these names to describe their contents so the parsing and reporting logic reads clearly. Behaviour must stay exactly the same: saves load identically, and achievement progress is reported as before.

In ProgressTracker, the loader walks a hashtable of saved data. For "achievementList" it casts each item of the ArrayList to a Hashtable called obj and reads "achievement", "value" and "target" into ints. For "storyList" it does the same cast, creates a LevelData, adds it to mStoryInfo before reading anything, and then fills Locked, FirstRun, Name, Theme, Score, StarFlag, Collected, CollectableCount, PowerUpCollected, PowerUpCollectableCount, TimeElapsed, TimeTarget and File from the matching keys. The logic is fine. The problem is only that obj says nothing about what it holds. Each element is one saved record, either an achievement or a level, so I'll call it entry in both loops.

I'm keeping this a pure rename, not a restructure. The two loops look like candidates for a shared helper or a table of field setters. But that would change how conversions and casts happen, and it would blur this change with one that alters behaviour. The naming should land on its own so that review is trivial. Every Convert.ToInt32, Convert.ToUInt32, Convert.ToBoolean and string cast keeps its argument apart from the variable name. The choice to add the level before reading its fields also stays, along with its comment, so a record with no recognised keys still takes a slot with default values.

The same cleanup runs through the neighbouring classes. In both achievement reporters, tmpValue holds the progress clamped to the target through Mathf.Min, so clampedValue is the honest name. It feeds the incremental delta and the percentage unchanged. In the Game Center class, the iOSAchievementManager field uses an s prefix although it is an instance field assigned in initialize, so it becomes mIOSAchievementManager to match the m convention used by fields like mStoryInfo. Every use in the progress and completion handlers moves with it. In TutorialManager, el, el2 and el3 become listElement, tutorialElement and entryElement, which follow the tutorialList, tutorial and tutorialEntry nesting they walk.

The main risk in a rename is a collision or a missed use. I still need to check that nothing else named entry already exists in the enclosing scope of either loop, because C# rejects a local that clashes with one in an enclosing scope. I also need a compile to confirm that no reference to obj, tmpValue or sIOSAchievementManager is left behind. The Game Center field is private, so nothing outside that class should depend on its name.

Since no behaviour changes, tests should pin down that nothing moved. Loading a save with an achievementList should produce the same achievement, value and target triples. A storyList should yield the same LevelData sequence, including a level with no recognised fields that still gets a slot with defaults. Tutorial parsing should keep its panel, title and text lists index-aligned. Reported progress should still clamp, for example 15 against a target of 10 becoming 10.